When the release updater is started for a particular module and mode, the release updation ignores them. It takes the module and the database mode only from its own licence data and connection checks. It should use the module and mode it was launched with whenever they are given, and keep the current behaviour when they are not.

Today RelUpdationInitializations calls LicenceDataGettingForReleaseUpDatation, which probably sets _moduleId. It takes _currentSubRelNo from the assembly's minor version, builds modulesList through _oh.GetFIModuleList(_moduleId), and sets _dataBaseType by an existing condition, falling back to "Offline". Nothing the caller knows can change these values. GarriRex's MainWindow already has RelUpdaterSession.ModuleName and Lmode, so I'll expose ModuleName and LMode as public properties that the caller sets before initializing.

The module value has to override _moduleId after the licence data is read and before GetFIModuleList runs, or the module list comes out wrong. Since the name can be a module id or an edition name, I parse it with Enum.TryParse into ModuleVersion. When ModuleName is null or doesn't parse, TryParse fails and the licence's id stays. Two things still need a look: the parse is case-sensitive, and it accepts numeric strings that are not defined members of the enum. LMode replaces _dataBaseType only when it is non-empty. Tests should check that a valid name changes _moduleId and the module list, that an unset name leaves both alone, and that LMode overrides the database type.